Entry responses cover only the entry point's own checks today: site, product and resource permissions and status restriction. The access control service also rejects swipes for membership, usage, machine, staff-attendance and trainer-area reasons. There is no value to carry any of these, so the cause of a denied entry is lost. Each of them needs its own distinct response.

The enum currently ends at StatusRestriction = 12, and every value up to there comes from the entry point checks. The access control service runs its own checks after those. When one of them fails, nothing in this enum can name the cause, so callers either fold it into an existing code or drop it. The related enums are also gaining names the service uses: outcomes such as Allow, Deny and IsOverridden, and swipe types such as Membership and SingleEntry. This enum needs the same coverage.

I am appending values 13 through 20 and leaving 0–12 untouched, so stored or transmitted codes keep their meaning. A short comment marks where the service's own responses begin. Several names are very long, for example the trainer-area one. I am keeping them as the service names them so the mapping stays one to one, not shortening them. I still need to check any switch or lookup over this enum, such as message text or display, so it handles the new values. A test should pin the numeric values so later edits cannot renumber them.